The schedule model constructors in the Quartz scheduler utility use one-letter parameters: m, h, d, md, t. You cannot tell from a signature which argument is the hour and which is the minute, or that md in the monthly model holds months rather than days. The DailyModel summary even explains the letters in a side note. I want the monthly, daily and days-of-week models to have self-describing parameter and local names, so callers can pass arguments correctly without reading the implementation. Scheduling behaviour must not change.

MonthlyModel takes (m, h, d, md, t) and forwards the first two and t to the base constructor in that order. It stores md in Days and d in DayOfMonth. GetLastDayModel builds a model with the lastDay sentinel, which the comment gives as 32. Inside GetCronTrigger the trigger is a local called x. Its cron string is split, the month field at index 4 may be replaced when Days is non-empty, and index 3 becomes "L" for the last day.

The names give a reader nothing to go on, and some of them point the wrong way. The property is called Days, but the comment says index 4 is the month, so md is a set of months. The old DailyModel summary says m is minutes and h is hours. Yet whatever base actually expects first is what really counts. I'll name the parameters hour, minute, dayOfMonth, months and zoneId, and still forward them to base in the same positions, so positional callers keep working as before. Before I trust hour as the first name, I need to check the base constructor's first parameter, which probably gets renamed too. That way the names match what Hour and Minute really receive. I'll leave the Days property alone to avoid touching its callers, and rename x to trigger. DaysOfWeekModel and DailyModel get the same treatment, and the DailyModel summary drops the letter explanation.

Any caller using named arguments such as m: or h: will stop compiling, so I need to search for those. A test should pin down the cron expression produced for a given hour and minute. It should cover a specific day, the last day with a month list, and a daily model. That proves the renaming left the generated schedules unchanged.